The PNA class selection dialog is about to stop choosing its own owner window, so once it no longer does, opening it from the plot screens would leave it unowned. It could then fall behind the main window and not be placed relative to it. Both plot screens that open it should make it a child of the application's main window. Restoring a saved plot's MC node mode also needs settling in this screen so that it hands InitPlotGraph the value it expects.

Today ExecuteSelectPNAClassCommand creates the VALVARIASelectPNAClassDialog with no Owner and relies on the dialog constructor to attach the visible main window or fall back to CenterScreen. That constructor logic is being dropped, so each caller has to set Owner itself. The obvious fix is to give Owner the value of System.Windows.Application.Current.MainWindow in the object initializer, here and in the other plot screen, so that both call sites behave the same. One edge case needs a look. WPF refuses an owner window that has never been shown, and the old visibility check that guarded against this goes away, so I should confirm the main window is always shown before this command can run. Whether the dialog still centres on its owner probably depends on its WindowStartupLocation, which also needs checking.

For the restore path, the mode is now read from the "Value" attribute of the root "Plot" element instead of from the "IsMCNodeMode" node, and a parsed value is inverted before it is stored. If parsing fails it falls back to true. The "Plot" element that SID writes carries only "Type", so restored plots will normally get true. I should check that this matches what InitGraph expects for isCreatedFromMCResultNode, and compare it with the other screen, which now falls back to false and no longer inverts. A test should load saved plot XML with and without a "Value" on "Plot" and assert the mode that reaches InitPlotGraph.